Genre name lookup quietly maps a handful of alternate spellings (such as "AlternRock", "Alt. Rock", "J-Pop", "Synth-Pop") onto standard genre indexes. Only the names in the genre table itself should resolve to an index. Any other spelling should count as unknown, so the user's text is not silently rewritten.

Today the name-to-index method first scans the Genres array. When nothing matches, it falls back to a static Aliases dictionary that uses OrdinalIgnoreCase. That is how variants like "Psychadelic", "Bebob", "A Capella" or "Hardcore Techno" come back as indexes 67, 85, 123, 129 and so on. A caller that stores the index probably reads it back as the canonical table name, so the spelling the user typed is lost. I want lookup to match only the table. If the table loop finds nothing, the method returns 0xFF.

The simplest way is to delete the dictionary and its TryGetValue fallback. Once that goes, System.Collections.Generic is unused and can go too. Genre(byte index) and the Genres table stay as they are. A test should pin down three things. A canonical name still returns its index. An alias such as "AlternRock" or "J-Pop" now returns 0xFF. An index of Genres.Length or more still goes through Genre's existing bounds check. Callers that depend on alias resolution still need a look.